The main form cannot yet hold a conversation with the meter over its serial port. It has no way to sign on, pick the programming-mode option, send the password, or ask for a register. Replies that arrive in pieces are never put back together and handed on for processing. Read, Read once, writing settings and getting the address therefore cannot work. The LCD display-items dialog also needs the same command framing and register numbering as the main form so that both talk to the meter the same way.

Today the form already has `step004(string)`. It parses a command string in the "code;text;combo text;combo index" layout and writes the setting. It also has the fields the exchange depends on: `rcvBytes`, `Raddr`, `t`, `y`, `u`, `strValue1`, `strValue2`, `intValue`, `zhuBack`, and the address and password boxes. What it lacks is everything between those and the wire. Nothing turns port data into complete replies, nothing builds a framed request, and there is no single rule for which register a read code means. The step methods that the Read, Read once and write flows probably call by name also still need to exist.

On receive, the port hands over bytes in whatever fragments the driver delivers. I will append them to `rcvBytes` and pass the buffer to `DataProcess` only once it forms a whole reply. There are three shapes of reply. The identification line starts with "/" and ends in LF. A bare ACK or NAK is a single byte. A data frame has ETX as its last byte but one, because the BCC follows it. I keep the "/" case at more than one byte, and the ACK/NAK case to exactly one byte, so that a half-arrived frame is not mistaken for a short answer. The event runs on the port's thread, and `DataProcess` probably touches controls, so whether it marshals to the UI thread still needs a look.

The frame is SOH, command, STX, data, ETX, then a BCC that is the XOR of every byte after SOH, ETX included. I make it and the register encoder `internal static` on `mainForm`. The Display dialog can then reuse them on its own port instead of carrying a second copy that could drift. A register becomes four characters, each 0x30 plus one hex digit, so nibbles above 9 come out as ':' through '?' and not 'A' to 'F'. Setting codes must read from the same registers that `step004(string)` writes, so I will check that table against it. Any other code n reads 0x1000 + 0x10·n, and each phase-total code (333, 444, 555, 999, 101010, 111111) reads the register just after its phase's. Read once numbers four items otherwise than Read, so its read step swaps 29 with 31 and 32 with 33 before looking up the register.

Sign-on is "/?" address "!" CR LF. When `Raddr` is 1 the address is the thing being read, so it is left out. Option select is ACK, protocol '0', baud '4' for 4800, and mode '1' for programming, then CR LF. The three flows each call these under their own step name. I keep those names as thin wrappers so existing callers stay as they are. The password goes as a P1 frame with the text in parentheses. The no-argument `step004` assembles the layout string from the current fields and delegates to the string overload. I also add two helpers: `byteEquals`, for comparing a reply with an expected answer, and `flag`, which gives the `zhuBack` text for one display-item digit.

For edge cases, a data byte can never be ETX in ASCII payloads, so only the real end matches. A BCC that happens to equal LF does not matter, because frames never start with "/". A stray ACK glued to a following identification line would stall the buffer. The timeout timer probably clears that, which I should confirm.

Tests should pin down several things. The BCC of a known frame must come out right. `Register` must give the right output for a default code, a table code, and a nibble above 9. `ReplyIsWhole` must return false for a "/" line without LF and for a partial frame, and true for a lone ACK, a lone NAK, and a frame ending in ETX and BCC.